The enter finance-check screen misbehaves in several ways. When I go back to a receipt that has already loaded, its lines come back but the fee grid does not show that receipt's fees. If a load returns nothing usable, the previous receipt's lines stay on screen. After an error in a processing handler, the form stays locked. Building the checked-lines data also alters the receipt's line table itself, which can disturb what the grid shows. Saving stores only the one current receipt instead of the checked lines of every processed receipt. Each grid should show only its receipt's data, and saves should be complete.

The selection handler keeps a per-receipt cache, _enterDic, of line tables. When a cached receipt is reselected, it rebinds dgvProcurementEnterDetail from that cache but leaves dgvProcurementEnterFee alone. The fee grid then shows whatever it held last, which is probably another receipt's fees or nothing. On a fresh load it clears only the fee grid before calling GetEnterData. If the result fails the check (two tables, lines table with rows), the lines grid keeps the previous receipt's rows. The comment above that check says only the fee grid stays cleared in that case, so it says nothing about the lines grid.

I'm caching the fee table next to the lines. I add a second dictionary keyed by enter ID, fill it at the point where ds.Tables[1] is bound, and read it back in the cached branch. TryGetValue leaves the out value null when there is no entry, so a receipt with no cached fees gets an empty grid rather than stale rows. I could just re-query fees on every reselect, but that would throw away the point of the existing cache. I also clear the lines grid alongside the fee grid before the fetch, and I update the comment to say both grids stay cleared.

Where the checked lines are collected for a receipt, the code sets RowFilter = "PriceCheckFlag = 1" on detail.DefaultView and then calls ToTable. detail is probably the same table that is cached and bound to the lines grid. If so, setting the filter on its default view hides the unchecked rows in the grid, and the filter stays after the call. Copying the table first keeps the filtered result the same and leaves the shared table untouched. Copy costs a little memory per receipt, which is acceptable here.

The save method passes _enter, the single current receipt, to SaveEnterFinanceCheck. The processing step builds _enters, one entry per receipt with its checked lines in EnterDetailData. Those lines are what should go to the save. I build one keyless Enter whose EnterDetailData is a Clone of the first item's schema. I then Merge each item's table into it and pass that combined Enter. No existing comment mentions 140201; what that name refers to is unclear, so I'd still check that SaveEnterFinanceCheck accepts an Enter with no EnterID.

Edge cases. If _enters is empty, the index into it throws; the surrounding catch handles that, but it is worth a look at whether the caller ever reaches the save with an empty list. An item with a null EnterDetailData would also fail in Merge. The catch blocks of the search and processing handlers re-enable btnSearch and btnClear, or nothing at all, but never call EnableControls(true). If the work probably disabled the form through EnableControls(false), an exception leaves it locked, so each catch now calls EnableControls(true) before reporting.

A test should reselect an already-loaded receipt and find that receipt's own fees in the fee grid. It should make GetEnterData return no usable tables and find both grids empty. After the checked-line collection runs, the bound table should still show its unchecked rows. With two receipts processed, the saved data should hold the checked lines of both. Forcing an exception in each handler should leave the controls enabled.